The DisplayVO methods in the NTS330 RAW survey-data readers build their display records in locals with hard-to-read names such as rawcoordinateds_sss, rawangleds_sss and rawdistanceds_sss. These names are long, all lowercase and ambiguous, which makes the methods harder to scan and review. Each method should use a short camelCase local that says what it holds, and the naming should be the same across the coordinate, angle and distance readers. Behaviour must not change: the same fields get the same values in the same order, units are still set before any formatting, and the same object is returned.

In this file, DisplayVO builds a RAWCoordinateDO_SS in a local called rawcoordinateds_sss. It sets Flag to PointType.SurveySightPoint, PointName from the trimmed name, and TypeFlag to DataType.CoordType. It then fixes DistUnit to Meter and AngUnit to Degree, because this record has no unit codes. Next it formats N, E and Z through UnitConvertUtil.FormatDistToStrWithUnit and copies Ppm and Psm unchanged. It trims Code, formats PrismHeight with no division by 1000, formats Hor and Vort with FormatAngleToStrWithUnit, and returns the object. Nothing is wrong with that logic. The only problem is the local's name: it is long, it runs words together, and the "_sss" suffix is unclear. It shows up on almost every line, so it makes the method hard to read.

I'm renaming it to rawCoordDO. That name reflects both the type (a coordinate DO) and its raw-file origin, and it follows C# camelCase for locals. I'm doing the same in the sibling readers: rawAngleDO in the angle reader, rawDistDO in the distance reader, and rawCoordDO in the SurveyData coordinate reader. That way all four methods read alike. I'm choosing not to switch to an object initializer or a var declaration, even though the plain sequence of assignments would allow either. The comments in these methods state that DistUnit and AngUnit must be set before the formatting calls, because those calls read the units back from the object being built. An initializer that reads a sibling property would be more error-prone and less clear about that order. A pure rename keeps every assignment, and its order, exactly as it is.

The thing to be careful about is ordering and completeness. Every use of the old name has to be replaced, including the arguments passed as the unit, such as rawCoordDO.DistUnit and rawCoordDO.AngUnit, and the return statement. If any reference is missed, the code fails to compile rather than behaving differently, so the compiler catches it. The existing comments about fixed units and about the prism height already being in meters should stay next to the lines they describe. The rename does not touch the SurveyData variant's division of PrismHeight by 1000, or the Vort transform through TransformVAWith0Postion in the angle and distance readers.

Other readers in this namespace may use the same "_sss" pattern. Those still need a look so the naming ends up uniform. The locals are method-scoped, so no callers or public API are affected.

A test should pin down that DisplayVO still produces identical output. For a coordinate record with known N, E, Z, PrismHeight, Hor and Vort values, the returned object should have Flag SurveySightPoint, TypeFlag CoordType, DistUnit Meter and AngUnit Degree. Its strings should match what FormatDistToStrWithUnit and FormatAngleToStrWithUnit produce for those values in those units, with PrismHeight not scaled, and PointName and Code trimmed.